The static Localization class uses mixed naming for its private fields. s_localizationRootDir already has the static prefix. The table dictionary and the external XML localization document still use the instance-style m_ prefix, even though the class is static and both fields are static. Anyone reading the code is told these are per-instance members, which is wrong. The private static fields should follow the same s_ convention as s_localizationRootDir. Behaviour, the public surface and the extLocKit property must stay exactly as they are.

The class is declared as a public static class. It keeps three private static fields: a dictionary from table name to StringTable, a root directory string, and an XmlDocument set by the Init overload that takes a document. Only the root directory field uses the s_ prefix. The other two, m_tables and m_extLocKit, use m_, which by the usual convention marks instance members. A static class cannot have instance members, so the prefix misleads, and the class is inconsistent with itself.

The fix is a pure rename: m_tables becomes s_tables and m_extLocKit becomes s_extLocKit. Every reference inside the class has to follow. That covers the Add in the asset-loading loop of Init(string) and the reset in Clear. It covers the assignment and SelectSingleNode call in Init(XmlDocument) and the getter of the extLocKit property. It also covers the ContainsKey checks and indexers in GetString(string, string) and TableKeys. I could leave the names alone and document them instead, but the s_ pattern is already present right next to them. Matching it is the smallest change that removes the mismatch.

Both fields are private, so nothing outside this class can refer to them by name. I will still search the project for the old names in case some reflection-based or editor code looks up fields by string. That is worth a quick look rather than an assumption. The public property keeps its name, extLocKit, so callers are unaffected. No logic changes: the same dictionary operations, the same error messages from DebugUtils.Log, and the same "Key not found." exception path all stay.

No new test is really needed for a rename, since the compiler catches any missed reference. An existing or simple check should still pass after it. Loading a table via either Init overload and then reading a key through GetString should return the same string. TableKeys on a missing table should still return null. Clear should still empty the loaded tables.